When a job is aborted and then closed, closing overwrites its result with Completed, so aborted jobs show up as successfully completed. Closing should keep the Aborted result for jobs that were aborted and still mark every other job Completed.

Right now the close path always calls job.SetState with JobState.Closed and JobResult.Completed, no matter what happened to the job before. That throws away the Aborted result that AbortJob sets. My guess is the in-memory job object the closer holds may not reflect the abort, so I read the job's stored row through DalService.SystemDbExecutor, looking it up by JobId. If its Result is Aborted, I close it as Aborted. Otherwise I close it as Completed. The check stays inside the existing try, so a failed lookup is logged and the report is skipped, just as a failed SetState already is.

One edge case is FirstOrDefault returning null when the job has no stored row. That would throw and end up in the catch. It probably cannot happen for a job that is being closed, but it needs a look. A test should abort a job, close it, and check that the result stays Aborted. A second test should check that a normal job still closes as Completed.